The method that returns the D axis for a DOSY map, under a chosen calibration mode and concentration-correction flag, has to keep building and returning the same axis now that the native map call hands back its result in a different shape.

Right now the method clones the view or project settings and sets the calibration mode and the concentration-correction flag on the clone. When correction is on, it checks that the sample preparation needs no review, that its titles do not conflict, and that both masses are positive and finite. It then calls NativeScience.Map and reads the axis through a named Axis member. NativeScience.Map probably now returns a tuple, so that member no longer exists and the call fails to compile. The axis appears to be the first element, so I read it as Item1.

I am not changing the validation, the mass ratio passed in, or the cloning. If the tuple's first element could be given the name Axis, that would read better than Item1. I still need to check how Map declares its return, and whether other callers read a named member and break the same way. A test should pin down that the returned axis is identical with correction on and off, for a given calibration mode, and that the project settings stay untouched afterwards.